The kiosk marketing row panel wraps its null checks on UI fields and the base customer in explicit (bool) casts, which is noisy and unidiomatic for Unity objects. The checks should read plainly while keeping the same behaviour for missing or destroyed components.

In the refresh logic of Pnl_baserow_kiosk_marketing, each guard casts Unity objects to bool before testing them. That covers lbl_recognition, kioskMarketingCustomer.baseCustomer, lbl_rating, slrd_arrtactivePos and slrd_arrtactiveNeg. The cast only calls UnityEngine.Object's implicit bool conversion, which is also what a bare object in an if condition uses. So the casts add noise and change nothing. I'll drop them and let the implicit conversion do the work. I won't switch to `!= null` or `?.`, because `?.` skips Unity's destroyed-object check and `!= null` would only be a style shift. The implicit conversion keeps exactly the current semantics.

The outer check on kioskMarketingCustomer already uses `!= null`, and I leave it as it is. The recognition percentage, the rating text and colour, and the attraction slider split all stay untouched. This is a readability change, so the existing behaviour is the test: with a missing label or slider the block is skipped, and with both sliders present a positive or a negative attraction still fills the matching one.